The in-game test scenarios use local names that say nothing about what they hold, or that mislead. In the statue scenario the shared heap object is a class called Scene, held in a one-letter variable `s`, and the two statue foot positions are called `pair` and `other`. Elsewhere there are names like `missionsDir` for a file path, `won` for a fight time, `wasLit` for an unlock flag, and a helper named `Path` that hides System.IO.Path. I want the names to say plainly what each thing holds, so the scenarios read correctly and are easier to maintain. Test behaviour must stay exactly the same.

In the statue scenario, `Body` creates a small sealed class named `Scene` and stores it in `s`. The class is a heap object shared between the iterator and the `HallStatue.FightLauncher` lambda. The lambda writes "id tier" into `launched`, and the iterator keeps the statue under test in `first`. After one frame that statue is even looked up again by boss id. The name `Scene` is misleading in a Unity project, where "scene" already means a loaded level, and the scenario also loads saves and moves through rooms. So anyone reading `s.first` has to scroll back to see what `s` is. What the object really holds is the mutable state of this test run, so I'll rename the class to `RunState` and the variable to `state`.

The rename touches every use of the object. That covers the hero placement relative to `state.first.transform.position.x`, the three `Shrine.Interact()` calls, the boss card step message, the stubbed launcher and the later check on `launched`, and the `Progress.Record` and `Progress.Best` calls. It also covers the re-lookup by `Boss.id` after `yield return null` and the corrupted-file check at the end. One spot needs care: the lambda in the `First(...)` re-lookup reads `state.first.Boss.id` while the result is being assigned back to `state.first`. That still works, because the predicate runs before the assignment. The renamed class keeps the same two fields, so the closure capture is unchanged. It is private and nested, so nothing outside the file can refer to it.

In the showcase block that runs only when `unlocked.Count >= 3`, `pair` and `other` are the `Foot` positions of `unlocked[1]` and `unlocked[2]`. The hero goes to the midpoint of their x values, at the first one's y plus 0.1. I'll name them `secondFoot` and `thirdFoot`, which matches the indices and the comment above them.

The same kind of problem shows up in the sibling scenarios, and I want them fixed together so the naming stays consistent. In the fight scenario, `missionsDir` is really the progress file returned by `Progress.FileFor`, so it becomes `progressFile`, the same name the statue scenario already uses. `won` holds `PantheonFight.LastFightTime` and becomes `fightTime`. `wasLit` holds `statue.Unlocked` and becomes `wasUnlocked`, and `waited2` becomes `hpWaited`. In the unlock scenario, `save` becomes `saveBefore`, and the French locals `masques` and `icones` become `maskTransitions` and `maskIcons`. In the survey scenario the private helper `Path(Transform)` hides `System.IO.Path`, which forced a fully qualified `System.IO.Path.Combine`. Renaming the helper to `PathOf` lets that call go back to plain `Path.Combine` and removes the confusion.

I could have removed the `Scene` holder entirely, since iterator locals are already hoisted into the state machine and a lambda could capture a local directly. But a plain `launched` local inside an iterator makes it harder to see that the lambda and the iterator share the same storage. The existing comment explains the explicit holder object, so I'll keep it and only rename it. I'm also leaving the French step and failure messages as they are, because they are output, not identifiers, and some tooling may match on them.

No behaviour should change, so the check is that everything compiles and the scenarios run as before. The statue run should still report the chosen tier, two lit marks for Ascended, a progress file containing the boss id mapped to 2, a lost mark plus a `.bad` copy for the corrupted file, and the same captures. I should also search for any remaining use of the old helper name `Path(` in the survey scenario that would now resolve to the System.IO type.